Opening a report in the spreadsheet view fails whenever the program is started from a folder other than its own, because the file paths given to Excel point somewhere else. A failed open or save can also leave Excel running in the background. Both should be fixed.

Right now the code builds every path handed to Excel and to axSpreadsheet1.XMLURL by gluing Application.StartupPath to the relative filename. The existence check and the delete of the stale ".xml" copy, though, use the bare relative name. That name resolves against the working directory, and so probably does the relative "report" folder the filename is built from. When the working directory differs from the startup folder, Excel is told to open a file that isn't there, and it saves somewhere the delete never touches. I'll resolve all three paths with Path.GetFullPath, so everything agrees with the folder the file really lives in. I won't move everything onto StartupPath instead, because the relative folder is chosen by the working directory and the report is written there.

The second issue is that OpenExcelFile or SaveExcelAsXML can throw, and then CloseExcelApplication never runs, leaving an Excel process behind. Wrapping those two calls in try/finally fixes that, and the exception still reaches the caller. A test should launch from a different working directory and check that the XML lands beside the source file. It should also check that Excel is closed after a failed open.